The open-items (sospesi) print in effetti management does not honour the agent filter. When a user picks an agent in the customer filters, the agent is looked up, but the effetti are still checked only against zone, nation, region, province, sector and customer id. So customers of other agents still appear. The report should list only effetti of customers that belong to the selected agent.

In the routine that fills ListaStampa, I already build an Agenti instance and, when FiltriClifor.IdAgente is set, replace it with RicercaAgentiProvider.GetAgente. Then nothing reads it. For each effetto, the per-customer check calls GestioneAnagrafica.Varie.ControlloFiltriClifor with only the customer's zone, nation, region, province, sector and id, so the agent constraint is lost. The fix is to pass Agente.Listaclienti into that call so the shared filter routine can decide membership. I want the logic to stay in the one filter helper and not be hand-coded here. That helper's signature has to accept the extra list, and it still needs a look to confirm its order and null handling. When no agent is selected, Agente is a fresh default instance. Whether Listaclienti is null or empty there decides if unfiltered runs still pass, so the helper must treat that as "no agent filter".

I am also tidying name clashes. I fully qualify the Agenti type as GestioneAnagrafica.Model.Agenti, and I alias ClientiFornitori to GestioneEffetti.Model.ClientiFornitori, since both model namespaces are imported. The alias probably mirrors the same alias in the data-access file. A test should check three cases: with an agent selected, only that agent's customers' effetti are listed; with no agent, the output is the same as before; and an agent with no customers gives an empty list.